When the API builds its query string from request parameters, values are pasted in raw. Any value containing "&", "=", spaces or non-ASCII characters corrupts the resulting string or gets split into wrong parameters. Each value needs to reach the target intact, including multi-valued keys.

The loop walks each key of requestParam. For multi-valued keys it appends "key=value" for every entry in paramValuesForKey. Otherwise it appends requestParam.GetString(key). Each pair is separated by "&" in paramString. The values go in verbatim, so a value holding "&" or "=" breaks the structure, and spaces or non-ASCII text produce an invalid or misread query. I want to percent-encode each value with HttpUtility.UrlEncode in both branches, passing System.Text.Encoding.Default. I choose that encoding because the receiving side probably decodes with the system code page rather than UTF-8; that assumption still needs checking against whatever parses this string.

Keys stay unencoded. That is fine as long as they come from a known set, but it is worth a look. A null value from GetString goes through UrlEncode, which returns null, so the pair simply ends with "=". A test should cover a value containing "&", "=", spaces and an accented character, in both the single-value and multi-value paths, and check that the encoded output round-trips.